The report code is full of casts that do nothing: reference arguments wrapped in `(object)`, `null` cast to a parameter type, arrays cast to `object[]`, and receivers cast to the type they already have before a call. They make simple code such as element-list updates, veto checks and bean fallback handling hard to read, and they hide the casts that do matter. I want these redundant casts gone from this cross-tab element code and the related report classes. Compiled behaviour, overload choice and results must stay exactly the same.

Most casts in this class change nothing at runtime. `GetElementList().add((object) e)`, `contains((object) el)` and `remove((object) e)` pass an `Element` to methods that take an object. `instancehelper_equals(evt.getPropertyName(), (object) "x_position")` casts a string literal that already converts implicitly. `Serialization.writeObject((object) this, ...)` and `readObject` do the same with `this`. `new MoveVetoListener(this, (CrossTabElementSection) null)` and `setEndSection((Section) null)` cast a null literal. `((ReportBase) this.Renderer).AddError(ex)` and `Fields.NotifyRefreshSafely((ReportBase) this.Renderer, ...)` cast the renderer before use. `Arrays.asList((object[]) this.GetContainer().getElements())` casts the element array up to `object[]`.

I want to drop them because they add noise and no meaning, and because a reader starts to treat every cast as suspect, including the real narrowing ones. `(Element) iterator.next()`, `(Line) element`, `(FieldElement) element` and `(global::java.lang.Integer) evt.getNewValue()` do real work and stay. The goal is narrow: a cast goes only when the compiler would convert to the same type implicitly and would choose the same member.

Overload resolution is where I have to be careful. `java.util.List` has both `remove(int)` and `remove(Object)`. An `Element` argument can only bind to `remove(Object)`, so removing `(object)` is safe there, and `add(i, e)` still picks the indexed `add`. The null casts are riskier. If `MoveVetoListener` or `Line.setEndSection` had a second overload with an unrelated reference parameter in the same position, a bare `null` would be ambiguous. The build would then fail rather than quietly pick a different method, so the compiler is the check. The `ReportBase` casts can go only if `Renderer` is already declared as `ReportBase` or a subtype that has `AddError` and fits `NotifyRefreshSafely`. I need to confirm that declaration, and probably the same holds in the other classes that make the same call. For `Arrays.asList`, passing `Element[]` where `object[]` is expected uses array covariance in normal form. It does not wrap the array as a single params element, so the result is still a fixed-size list over those elements, as the comment above it says. `properties.put` and `bean.setBeanProperty` take objects, so the strings and the `Properties` instance convert implicitly.

The same clean-up belongs in the neighbouring classes: the datasource connection code with its `(object)` reference comparisons against null, the section code with its `Arrays.asList` and `AddError` casts, the header code that casts `GetChangeHandler()` to `PropertyChangeListener` and `getGroupNameField()` to `Field`, and the OLE builder's serialization helpers and byte literals. In each place I apply the same rule. I keep any cast whose removal could change which operator or overload applies. A `(object)` reference comparison against a type that overloads `==` is one such case, so I check those types before dropping the cast. `(object)name != null` on a string is harmless either way.

I leave the comments, the switch-case numbers, the veto messages ("move outside forbidden") and the listener wiring as they are. This is not the place to change logic. That includes recreating the `NonSerialized` veto listener after deserialization and the notify code 2.

The main check is a clean build with no new ambiguity errors. After that, the existing behaviour tests should still pass unchanged. Those tests should cover four things: adding an element registers the veto listener and notifies renderer listeners only when a field is bound; `MoveElementTo` reorders an element already in the list; the bean fallback records the error and switches to the error bean class with the original class name in its properties; and the sub-component list stays fixed-size. A deserialization round trip should also show the listener reattached to every element.